The entity and queue source files carry dozens of stale `using` directives for namespaces they no longer touch. That clutters the code and ties files to assemblies they don't need. Trim each file's imports to what it actually uses, without changing any behaviour.

This queue file in `CYVIVO.SPC.Queues` imports namespaces such as `CYVIVO.Consumers`, `CYVIVO.MessageMaker`, `CYVIVO.SPC.Backgrounds`, `CYVIVO.Messages.EventBus`, `CYVIVO.DataSources.EFCore`, `CYVIVO.UserContext` and `CYVIVO.SPC.Queues.MetaConverts`. The code is probably not using them any more, and the same leftover pattern appears across many entity files in MES, APS, ERP interface, WMS and workflow. I'm removing only directives whose namespaces have no referenced types. I'm keeping `System.Linq`, `System.Data`, `Newtonsoft.Json`, `CYVIVO.SPC.Common` and `CYVIVO.SPC.DataBases`, since the body plausibly depends on them.

The risk is extension methods and type names that resolve only through a removed namespace. I'll check each type and extension call before deleting its directive. In FlowTask, dropping imports does not change how the qualified `CYVIVO.Resources.Employee` resolves, but the handler type is still switched to the `Resources.Employees.Employee` name. The real test is that the whole solution still builds with no new ambiguities. Runtime behaviour should stay the same.